The cheat method that moves every impromptu event earlier by a number of minutes is hard to read. Its loop variables are named after skills although they hold impromptu events, and the parsed amount is called `time` instead of saying it is minutes. Please rename these so the method says what it does. Its behaviour must stay exactly the same.

FastfawardAllEventMin parses aheadMin.text into an int called `time`. It copies gd.baseInfo.impromptuEvents into a dictionary called skillsCopy, so that SetStr and the trigger-time change cannot disturb the enumeration. Then it walks the copy with a loop variable named skillkv. For each entry it looks up the live FixTimeEvent, subtracts a TimeSpan of that many minutes from dl_TriggerTime, calls SetStr, and adds a line to the log string. The "skill" names are probably left over from a similar loop over skills. They suggest the wrong data here, and `time` hides that the value is a minute count passed as the minutes argument of TimeSpan.

I rename `time` to `minutes`, skillsCopy to eventsCopy and skillkv to eventKv, and I update the trailing comments to match. I keep the copy-then-iterate structure, the int.Parse call, the lookup into the live dictionary and the log format unchanged, so the rename changes no behaviour. A non-numeric aheadMin.text still throws from int.Parse, and I leave that as it is. Other changed files still need a look, but nothing outside this method refers to these locals. A test only needs to check that events still shift earlier by the given number of minutes, for example 30 turning 12:40 into 12:10, and that the log text is unchanged.